Several methods in the SkyDB wrapper (Find, FovSetVisible, GetConstellation) compare boolean results against a local variable that is always true, for example writing `Contains("Messier") == b` instead of testing the result directly. This pattern is noisy and makes readers wonder whether `b` can ever change. The conditions should read as plain boolean tests, with behaviour left exactly as it is today, so the code is easier to read and maintain.

In three places a local `bool b = true` is declared and then used only in an equality comparison. In Find it tests whether `obj.catalogid.Contains("Messier")` equals `b`. In FovSetVisible it tests `sw == b` to pick 1 or 0 for the FOV property. In GetConstellation it tests each split line's `Contains("Constellation")` against `b`. Nothing reassigns `b` between its declaration and its use, so each comparison is the same as the bare boolean. The helper variable only adds noise, and it makes a reader look for some place where `b` might be set to false.

I plan to delete each `b` declaration and use the boolean directly in the `if`. Another option would be to turn `b` into a shared constant, but that keeps the pointless comparison, so I'll drop it. Behaviour should not change. The Messier branch still clears Constellation and parses the number. FovSetVisible still maps true to 1 and false to 0, and the MarshalAs attribute on `sw` stays as it is. GetConstellation still skips the first 16 characters and can still throw on short lines, just as before. No other code refers to these locals because they are method-scoped. A test should confirm that FovSetVisible passes 1 for true and 0 for false, and that Find and GetConstellation give the same results on Messier and non-Messier objects.